The HTTP client sample always posts to a hardcoded server address and sends placeholder username and password values to the token endpoint. To try it against another server or with real credentials, you have to edit the source and rebuild. Let these be supplied at launch, keeping the current values as defaults.

Right now `Main` calls `HttpClientAsync()` with nothing and blocks on it with `Wait()`. The method fixes `baseUri` to a literal address, sets it as the client's `BaseAddress`, and fills `paramList` with "username" and "password" entries whose values are masked placeholders. It then posts that form to `baseUri + "/token"`. None of this can change without recompiling. The simplest fix is to pass `args` from `Main` into `HttpClientAsync`. No config file or environment variables are needed.

Arguments are read by position: the first is the base URI, the second the username, the third the password. Each one is guarded with an `args.Length` check, so any missing argument falls back to today's literal. Running with no arguments therefore behaves exactly as it does now. With only a URI, the placeholder credentials remain. A malformed first argument will probably make `new Uri` throw, which seems acceptable for a sample. A test should cover both cases: zero arguments keeps the defaults, and three arguments reach the token request.